Skill effects in battle are always shown as damage, whatever the skill does. A healing skill pops up its number as if it were damage. Each skill's number should appear with the HP modifier type that fits what that skill actually does, so players read the effect correctly.

Both SkillDisplay constructors pass HP_ModifierType.DAMAGE to the DamageDisplay base unconditionally. The skillID is already passed in and stored, but it has no effect on the modifier type. So whatever DamageDisplay does with that type (probably colour, sign or animation), every skill gets the damage treatment. Skills that restore HP should show something else. The fix is to work out the type from skillID in both base calls. A shared helper on CommonDefinition, SkillIdToHpModifierType, keeps the mapping in one place where other code can reach it.

I'm not changing the type after construction or branching inside SkillDisplay. The base constructor takes the type directly, and the mapping belongs with the skill definitions. I still need to confirm the helper exists and returns DAMAGE for unknown IDs, so current skills keep their look. A test should check that a healing skill ID produces a non-DAMAGE type, and that damage skills are unchanged for both constructor overloads.